A company's view of a product cannot say whether cost, competitor price and supplier price are kept for the whole product or per SKU. It also cannot hold free name/value properties the company gives the product. Both are needed so this company-specific product data can be loaded, edited and saved.

The company-product entity today carries the company's VAT as ImpuestoIVA and its SKUsEmpresa collection, among other members. The company decides, per product, whether cost, competitor price and supplier price are kept at product level or per SKU. There is nowhere to record that choice, and nowhere for the free name/value properties a company attaches to a product. I add three booleans, CostoNivelProducto, PrecioCompetenciaNivelProducto and PrecioProveedorNivelProducto. They use backing fields and Set(ref ...), the same pattern the related product entity uses for its own flags, so change tracking picks them up.

For the properties I use a TrackableCollection of a new PropiedadProducto entity that carries a nullable IDProductoEmpresa foreign key. A single text field would not fit, because each property is its own row with Nombre and Valor. The mapping and persistence for the new columns and the child table probably need updating too. A test should check that toggling each flag marks the entity changed, and that properties added to the collection are tracked and saved linked to their ProductoEmpresa.